Callers that work with a coverage eligibility request DTO have no simple way to get its provider and insurer together. They also cannot tell whether an Organization in a bundle is the payer or the provider, so each caller would repeat the same type-code check. This matters for the new pre-authorization claim flow. The default request purpose must also name the SDK's enum member correctly.

Right now the DTO holds ProviderDetails and InsurerDetails as separate properties. Nothing on it answers "is this Organization the insurer or the provider?" Downstream code, probably the new claim bundle building and response processing, needs both. I'll expose the two parties as one grouped object, built on each read from ProviderDetails and InsurerDetails so it can never drift from them. I'll also add two predicates that look for a type coding under the dhamani organization-type system, with code "ins" for a payer and "prov" for a provider. Both predicates share one private helper so the system URI lives in a single place. I'm not matching on code alone, because a different system could reuse "prov" or "ins".

Naming the grouped property CoverageEligibilityRequest shadows the Hl7 type inside this class. That means the EligibilityRequestPurpose default initializer has to fully qualify the type through Hl7.Fhir.Model. While I'm there, I'll spell the member Benefits, as the SDK enum does, instead of benefits. The element's Type and Coding are probably empty lists and not null when unset, but that still needs a look. Tests should pin down four things: an organization coded "ins" under the right system is a payer, an organization coded "prov" is a provider, the same code under another system matches neither, and the default purpose is Benefits.